The private helper that clears the shared payload buffers before each printer command is named `FiledReset`. That is a misspelling of "Field". Every command builder calls it, so the typo appears across the protocol API. Rename it so the name reads correctly and is easy to search for.

Each command method in this partial class checks the operator password, calls `FiledReset()` to clear `tmpData` and `tmpData2`, and then appends the formatted password and the payload. These are instance fields shared between commands, so the reset has to come before the first append. The helper is private and only clears the two lists. The bug is only in the name; the behaviour is fine. I'm renaming it to `FieldReset` and leaving the body and its position in each method untouched. I considered adding a forwarding alias under the old name, but the method is private, so no caller outside the class can depend on it.

Because it's private, every call site is inside the partial class files. That includes the `this.`-qualified call and a comment that mentions the name. I still need to search the whole project for any remaining `FiledReset` text so the build doesn't break. Nothing in behaviour changes. The existing command tests should pass as they are, and a successful compile is the main check.